When a user changes the licence while the program is running, the new licence only takes effect if they close and reopen the program by hand. The program should start itself again when the main form closes for a licence change. The licence client should also know which product it is serving.

Today the entry point starts the licence client with InitAsync, passing only a logger, and does not await the returned task. After the main form closes, the only follow-up is the TerminationRequester branch: it starts that process and sleeps 3000 ms. Nothing restarts the program itself, so a changed licence cannot be applied without the user relaunching. I'll add an internal static flag, false by default, that the form-closing path can set. I'll check it in an else-if after the TerminationRequester branch, so an explicit termination request still wins, and call Application.Restart() there. Keeping the check inside the existing try means a failure in the restart falls into the same catch as the rest of shutdown.

InitAsync also gets Application.ProductName, which probably requires a signature change in the licence client. Whatever changes the licence still needs a look to make sure it sets the flag before closing the main form. A test should check that the program restarts only when the flag is set, and does not restart when TerminationRequester is non-empty.